The header comment of TechResultRegisterInstanceBiz talks about how the file came to be: "Added", "no file of the first commit holds", "written from its callers", and it uses the internal code "032". A reader wants it to say only what the class is, who uses it and which columns it writes.

The header now opens with "Added:". It says no file of the first commit holds the class and that it was written from its callers and from the columns TechResultPivotQueryListBiz reads. It also calls the registration forms "the 032 registration forms", and that label means nothing to someone reading the code today. The history clause will go stale, and it hides the useful part: the class is used by TechResultRegisterQueryListBiz and by the registration forms of Jalvovia.ProjectManageForm, and it writes the KJ_TechResultRegisterList columns PrjId, PrjName, Class, SubClass and BizDate, plus ReportDate for the register query.

I keep the same facts and the same column list and state them as plain description. I drop the history clause and name the forms by their project. The sibling headers (ProjectDocItem, TechResultRegisterCtrl, the ProjectDocListInstanceBiz files, the Jalvovia.Tests summary) get the same rewording so all of them read alike. Only comments change, so behaviour stays the same and no test needs to change. A build is enough to confirm the comment edit broke nothing.